The alarm service is gaining new design-time and script features, and their user-facing text has no localized source yet. These include a dialog for importing a groups dictionary with several ways to join it with the current one, a dialog for choosing which events filters a view applies, column captions for event fields, column layout settings, and messages for when an alarm manager or a dictionary event cannot be found. Every caption and message should come from the alarm service's resources, in the same way as the existing texts, so it can be translated and not hard-coded.

The alarm service keeps its user-facing strings in a strongly typed resource class in Ralvatix.ObjectModel.AlarmService.Resources. Each entry is an internal static read-only property, and each one calls ResourceManager.GetString with its own key and resourceCulture. Existing entries include AlarmManagerNotSupported, ClearItems, DictionaryEvents, FiltersOff, Message, Number, Warning and a set of EventPrimitiveColumn* captions such as AckRequired, Attribute and Tag. Nothing exists yet for the new dialogs, for the other event fields, or for the new error cases.

The new code needs these texts by name. The dictionary import form uses Strings.DictionaryImport for its title, ReplaceAll, MergeWithReplace, MergeWithoutReplace and MergeAll for the mode combo box, and OK for its button. The filter selection form uses FilterSettings for its title and EventsDataSourceUnification for the checkbox that joins filter conditions. The script helper reports failures when resolving a manager or sending a dictionary event, so I am adding AlarmManagerNotFound and EventNotFoundInDictionary for those messages. The exact wording at each call site still needs a look. For event columns I am filling out the EventPrimitiveColumn* family: ActorID, ConditionName, EventCategory, EventType, EventsGroup, Message, Quality, Severity, SeverityName, SourceID, SubConditionName and Time. These probably serve as captions next to the existing ones. Alignment, Column and WidthPercent are probably for column layout settings in a grid or printout; I need to confirm which UI uses them.

I am extending the existing accessor class instead of putting literals into the forms. Literals cannot be localized, and they would break the pattern the rest of the service follows. A second resource class would split one feature's texts across two places for no gain. Each new accessor copies the current shape exactly, with the same GetString call and the same resourceCulture, and sits in the class's existing sort order. That order is ordinal, which is why EventPrimitiveColumnEventType comes before EventPrimitiveColumnEventsGroup and MergeWithReplace comes before MergeWithoutReplace. Keeping it that way means regenerating the class from the resx later produces no spurious reordering.

The main trap is that an accessor is only half the work. GetString returns null when the key is missing from the resource file. A missing entry therefore shows up as a blank button, title or caption, not as an error. Every key needs a value in the neutral resx, and any culture-specific resx should get translations or fall back on purpose. The same applies to the separate MySQL tools resource class, which has a VisibleName accessor and needs its own resx entry. Key spelling must match the resx exactly, because the property name and the string key are maintained by hand as a pair.

Beyond the resources, the callers have to use these accessors. That means the two new forms, the AlarmHelperImpl error paths, and whatever builds event columns and column settings. Any existing place that hard-codes one of these captions should move over to the accessors.

A test should go through each new accessor and check that it returns a non-null, non-empty string under the neutral culture. That catches a key added to the class but not to the resx. Under a second culture, the test should check that it gets either a translation or the neutral fallback. A simple smoke test of the import and filter dialogs should confirm that the title, the four modes, the unification checkbox and the OK button all show text.